The "run" dialogs that process file names report success by setting their DialogResult to OK in the middle of the work method, before cleanup such as restoring the cursor has run. Closing should wait until the method finishes. A failed run should still show its warning and leave the dialog open.

Right now the work method sets DialogResult to OK as the last step inside the try block, so the form is told to close while the method is still running. The finally block that puts the cursor back to Default has not run yet. These forms probably start their work from load or a similar lifecycle event, and closing a modal form from inside that handler is fragile. On the error path, the catch shows a MessageBox and control falls through to the end of the method. So anything I put after the finally would also run after a failure.

My plan is to drop the in-try assignment and return from the general catch. After the finally, I post the OK through BeginInvoke, so the close happens on the next message-loop pass, after the handler has returned. A plain assignment after the finally would still close from inside the handler. The ThreadAbortException catches probably rethrow on their own, but I should check that none reaches the posted close. The same pattern has to go into every sibling run form. That includes the one with an early return inside its try and the one that has no ThreadAbortException catch. A test should confirm that a successful run ends with OK and the default cursor, and that an exception leaves the dialog open with no result set.